When a player does the five-button restart, the Start press that completes it also toggles pause, so the reloaded title screen can come up paused. Restarting should always land on a fresh, unpaused title screen, which is what players expect.

In the update, Pause runs after the restart check. Pause toggles the shared pause flag whenever Actions.Start.WasPressed is true. The existing comment says this outright: the Start press that completes the restart also toggles pause before the reload. The restart probably resets some state, like Time.timeScale. PauseScreen.paused apparently survives the reload, so the toggle leaks into the new title scene.

The fix I'd choose is to skip the toggle when X, Square, Circle and Triangle are all held alongside the Start press. That keeps the restart logic untouched and stays local to Pause. Resetting PauseScreen.paused inside the restart path would also work. It is a second option I'd still want to look at, but guarding Pause means the restart chord never becomes a pause input at all. One edge case is a player who holds all four face buttons and taps Start to pause. That now does nothing, which seems acceptable. I'll update the comment, and the restart test should also assert that PauseScreen.paused is false after the reload.